Several UI tests repeat the same setup: start an STA background thread, run a form in a message loop, and wait up to 20 seconds for it to be shown. Each copy can drift. I want one shared way to do this so each test only says which form to create.

In this test the thread lambda records the managed thread id, builds a Form, hooks Shown to set a ManualResetEvent and calls Application.Run. After that the test marks the thread STA and background, starts it, and asserts that the wait of up to 20000 ms succeeds. Only then does it call InvokeOnUiThreadIfRequired and compare thread ids. The same boilerplate appears in the program-template test and the AdvertHtmlControl test. I am moving it into a static UiThread.Start that takes a Func<Form>, runs it on the new thread, subscribes Shown, runs the loop, waits with the same timeout, and returns the thread.

A callback that returns the form keeps each test's creation logic on the UI thread. That matters here: uiThread has to be captured on that thread, and form has to be assigned before Start returns. The helper sets the event only on Shown, so both are in place when the test invokes. In the AdvertHtmlControl test, the test's own Shown handler is probably added before the helper's, so Init should still run before the wait ends. That ordering needs a check.